The event panel on the right side throws an index-out-of-range error when more schedule events match thumbnails than there are slots in the event list. Extra matches should be skipped quietly, so the panel fills the slots it has instead of crashing partway.

The nested loops in rootview_Event_RightSide walk every entry of m_Sschd.m_Event and every thumbnail in m_Sschd.m_EventThumb. When a thumbnail's texture name, with its non-digits stripped, equals the event uid, the code writes into m_EventList[count]: it activates the slot and renames the slot's parent. The count is probably advanced after each match. Nothing ties count to m_EventList.Count, so once matches outnumber slots the indexer throws and the rest of the setup never runs.

The smallest fix is to check count < m_EventList.Count inside the existing if, ahead of the regex comparison. Once the slots run out, the whole branch is skipped, and any increment inside it is skipped too. The loops may keep running but do no harm. Breaking out of both loops would be faster but adds control-flow changes. A test should give more matching events than slots and check that every slot fills with no exception. A second case with exactly as many matches as slots should still fill them all.